Several identifiers across the dressing, washing and ad code are misspelled. Examples are a local named `selectedSelite` in the dressing grid manager, a resource-manager helper spelled `getFolderNameForCharacterSpries`, ad-unit constants containing "Interestitial", and washing-scene names such as `totalPimplesRomoved` and `animasionHandStartingPos`. These typos make the code harder to read and search. The identifiers should be spelled correctly with no change in behavior. This is a readability cleanup only.

In the dressing grid manager, `OnClickSubGridButton` and `setSelectedSpritesOfMakeup` each store the result of `DressingResourceManager.SharedInstance().getCharacterSprite(...)` in a local called `selectedSelite` and then pass it to `character.ChangeCharacterSprite`. The misspelling is cosmetic. Nothing breaks, but anyone grepping for "Sprite" misses it. In `setSelectedSpritesOfMakeup` the same local is reused for the hair sprite and then the necklace sprite, so every use inside that method has to be renamed together. Renaming it to `selectedSprite` is the obvious fix. It is local-only, so nothing outside these methods depends on the name.

The same pass fixes the other typos. The private helper in the resource manager becomes `getFolderNameForCharacterSprites`, and its caller in `getCharacterSprite` changes with it. The AdController's private interstitial-ID constants become "Interstitial", along with their uses in the interstitial setup. The WashingScene field `totalPimplesRemoved` and its increment and `>= 6` check change, as does the local `animationHandStartingPos`. All of these are private or local, so the compiler catches any reference I miss. Still, I want to look for serialized field names, since renaming a private non-serialized int has no effect on scene data. No public API or string values change, so no test beyond a successful build and a quick play-through is needed.